A typical system component can list its own sub-components, but nothing tells us which other components it depends on through stored links, or which components depend on it. Users and callers who want to check impact before editing or deleting a component have no way to see these relationships. Both directions should be available from the component, and an unsaved component should show none.

The component class already offers SubComponents, which is loaded lazily and returns an empty collection for a new object. The dependency links live in table P19. Each row pairs an owner (P19OWNR with its type, P19OWST) with a member (P19MBID with its type, P19MBST). Nothing reads that table from the component side, so I'll add two read-only properties, one for each direction. DependsOnComponents selects members where this component is the owner. UsedByComponents selects owners where this component is the member. Both queries have the same shape, an id column then a type column, so one private helper that takes the SQL can run them. It binds :nID and :nTP to ID and TypeID, gets a provider from the SaveProviderPool, and resolves each row through RBusinessObjectFactory.GetObject.

To match SubComponents, a New component returns an empty collection without touching the database. A row whose object can't be resolved, or that isn't an ITypicalSystemComponent, gets skipped quietly rather than causing an exception. I'm not caching the results. Links can change, and the call is cheap enough. The collection interface may also need these properties declared, which I still need to check.

Tests should cover three things. A new component gives empty results for both properties. A stored link A→B shows B in A.DependsOnComponents and A in B.UsedByComponents. Links from another type with the same numeric id are not picked up.